When a clan versus clan battle ends, the server's battle-end answer has no place for the clan-war outcome. The client cannot show the result, each round's result, both members' and clans' standing, or whether the phase ended. The answer needs to carry this, and only for clan versus clan battles.

The battle-end response in the Protocol namespace is a ProtoBuf contract. Next to its lupin_dungeon member it has only the battle-kind-specific parts that already exist. It has nothing for clan versus clan. I am also giving the request its own CVC part. That part holds the result, the round results and the timeout flag. So the response needs a matching part. Its contents are the result, the round results, my member and enemy member, each clan's phase history, phase_is_end, is_timeout and more.

I add an optional nested message at member number 4 with a default of null, in the same form as the existing per-battle parts. I do not add flat fields to the response. Flat fields would fill it with members that mean nothing in other battles. The cvc part should be null outside CVC battles, and code that reads it has to check for null. Number 4 must not clash with any member number the response already uses, and it has to agree with the server's schema. A test should round-trip the response with cvc set and with cvc null. It should check that the nested data survives and that other battles stay unaffected.